When the Length of Cut box holds text that is not a number, such as ".", leaving the field crashes the wizard: its validated handler tries to reformat the value and throws. The wizard should instead keep whatever was typed, let the user carry on, and have Next refuse it with its usual "Please enter a valid Length of cut." message.

Today tbLengthOfCut_Validated checks only that the text is non-empty and that a unit is chosen in cbxLengthOfCutUom. It then calls double.Parse on the text to reformat it, with N4 for index 0 (inch) and N3 for index 1 (metric). Any non-numeric entry, even a lone ".", makes double.Parse throw inside a Validated event, so the user sees an exception instead of the wizard's own validation. The fix is to parse once with double.TryParse into a local, TheLength, and reformat only when that succeeds. If parsing fails, the text is left untouched so that Next can reject it.

I put the TryParse in each unit branch rather than in the outer condition. That way the tapered-form logic earlier in the handler keeps running on the same conditions as before. tbNoneStdDia_Validated has the same flaw and needs the same guard. A test should type "." into each box, fire the validated handler, press on, and expect the matching "please enter a valid" message rather than an exception.